When a unit walks off a "shikuai" block, its speed is restored by adding a flat 10. That is only right if the speed was exactly 10 on entry. Any slow, boost or halt active at that moment, or applied while blocked, is lost or doubled. Leaving a block should restore the speed the unit would have had without the block, so that matching undos still balance.

Today OnTriggerStay runs every physics step while the unit touches a "shikuai" block and pins Speed to 0, sets fire and switches state to Breaking. On exit, Speed gets a hard-coded +10. The field comment says every change to Speed needs a matching undo, and a coroutine or skill may add to Speed during the stop. That work is simply zeroed on the next step, so those deltas vanish, and the later undo then subtracts from a value that never held them. Speed drifts.

I'll keep a running total in heldSpeed. Each stay step adds the current Speed to it before zeroing. On the first step that captures the entry speed, and later steps capture any delta applied since. On exit I add heldSpeed back and reset it to 0. Snapshotting on OnTriggerEnter would miss changes made mid-stop, which is why I accumulate instead. Overlapping two blocks probably still sums correctly, but that needs a look. A test should check that entering at a slowed speed restores that slowed speed, and that a boost applied while blocked survives the exit and balances with its undo.